When a campaign is inserted, the object gets its CampaignID by reading the largest CampaignID in the Campaign table after the insert. If another insert lands between our insert and that read, the object can take another row's ID, and later Update or Delete calls then act on the wrong campaign. The object should get the key that the database generated for its own insert, even when other inserts run at the same time. A non-int result should also no longer make the ID lookup fail.

Insert currently runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then issues a separate "SELECT MAX(CampaignID) FROM Campaign". It casts that result with as int? and calls .Value, which throws if the scalar is not an int. The two commands are independent, so MAX only gives our row's key if nothing else inserted in between. Under concurrent writers, obj.CampaignID can silently end up pointing at someone else's campaign. Update and Delete key on CampaignID, so the error would spread from there.

The fix is to ask for the identity the insert produced, using SELECT @@IDENTITY, and not to infer it from table contents. @@IDENTITY is tied to the connection, so both commands have to run on the same one. I plan to wrap them in a TransactionScope, on the assumption that DatabaseObj keeps one connection enlisted within an ambient transaction. That is probably how it behaves, but I need to check how DatabaseObj opens connections before I rely on it. SCOPE_IDENTITY would be tighter, but on a compact engine @@IDENTITY is probably the one that is available. The scalar may come back as a decimal or another numeric type, so I convert with Convert.ToInt32 and drop the as int? cast. If no identity was generated, the scalar is likely DBNull and Convert.ToInt32 will throw, so the failure is loud and no wrong ID is stored. I call scope.Complete() only after both commands succeed. I also update the header comment, which still describes reading the highest CampaignID.

A test should insert a campaign and check that obj.CampaignID equals the key of the row actually stored. Ideally it also runs an interleaved insert from a second connection to show that each object keeps its own key.